The mock battery charger logic hardcodes the number of external charger circuits (3) and the charge threshold (800) as bare literals. These should follow the shared battery definitions, so the mock stays consistent with the real hardware rules and does not silently drift when they change.

In the mock, the flags computation walks Enumerable.Range(0, 3), treating each index as a charger circuit. Each circuit takes its two external batteries with Skip(chgIdx * 2).Take(2) and keeps those whose ChargeLevel is strictly above 800. It then builds a disabled-flag per circuit through GetFlagForChargerIndex(chgIdx + 1) and orders the results by summed charge. The 3 and the 800 are magic numbers with the same meaning as values the battery code elsewhere should own. I'll replace them with BatteryConstants.NUMBER_EXTERNAL_CHARGER_CIRCUITS and BatteryConstants.MINIMUM_CHARGE_LEVEL_FOR_OPERATION. This is the same cleanup being done elsewhere, where a confirm byte and a duplicated batch size get the same treatment.

The comparison stays a strict greater-than, and the two-batteries-per-circuit stride stays literal. I need to confirm the constants exist with values 3 and 800, so behaviour does not change. The comment above still mentions 80%, which matches 800 only if the scale is tenths of a percent. That is worth checking. A test should pin down that a battery at exactly the threshold is excluded, one just above it is counted, and that every charger index gets a flag.